Several MySQL UI source files import namespaces they no longer use. This file still pulls in the Att, Schema.Common.Objects (and its Interfaces), and Schema.Common.Dm (and DmInterfaces) namespaces. That clutters the header and hides the real dependencies. Only the namespaces the code actually needs should stay.

This file's using block names Quest.Compare.General.Att, Schema.Common.Objects and its Interfaces, and Schema.Common.Dm and DmInterfaces. I believe nothing in the body refers to types from those namespaces any more. So the imports only blur which assemblies this form depends on. Other MySQL UI files get the same cleanup: dropping WizardUI, Prop, Common.UI and SchemaModels imports and shortening fully qualified names where a using already covers them. I'm keeping this file's part to deleting imports, with no code edits.

The real risk is an extension method or type that resolves silently through one of these namespaces. A leftover dependency like that would only show up as a build error. So the test is simply that the project compiles cleanly once the five usings are gone. If anything fails, I put back the one namespace it needs instead of qualifying names inline. Behaviour should not change at all.